The editor accepts a spread of plugins, but nothing checks that a plugin handed to the editor actually draws anything in the editor's menu bar. The editor tests always pass an empty plugin list, so if the menu bar stopped rendering plugins, no test would catch it. I want a test showing that the Redis sync plugin from TimelineSync, when given to the editor, draws its not-connected status dot in the menu bar. Plugin UI in the bar is what users rely on to see sync status.

Today the test fixture's step helper calls editor.Update with a hard-coded Spread<ITildaPlugin_I>.Empty, so no test can supply plugins and the menu-bar path for plugins never runs. The smallest fix is to turn that argument into a field on the test class. It starts empty, so every existing test behaves exactly as it does now, and a single test can swap it in before stepping. I prefer this over a separate fixture or an extra parameter on the step helper, because the helper is used everywhere and a field keeps those call sites untouched.

For the new test I use the real TimelineSync node from the Sync library, not a fake plugin. That exercises the real ITildaPlugin_I output and what it draws. The sync node is created on a subcontext of the test context and updated against the shared timeline, pointing at 127.0.0.1:6379 with connect switched off. That way it stays not-connected and never depends on a Redis server being reachable. The plugin it outputs goes into the field, and then I step a few frames so the editor draws with it.

The assertion reads one pixel. The sync plugin puts its status dot at x 4 and at half the bar height; the bar is 0.25 editor units tall, so the dot sits at 0.125, and both values are scaled to pixels. The colour check is a loose orange range, because antialiasing rules out an exact match. Checking first that the pixel is not orange guards against a false pass from the background. I dispose the sync node in a finally block so a failed assertion does not leak it. This probably needs a project reference from the tests to the Sync library.